When a `DownCast` call in the C# wrappers fails, for example `IGESData_LineFontEntity.DownCast` on an object of a different type, it returns a non-null wrapper object around a null native handle. Callers cannot test the result against null. A failed downcast should return null so that type checks work as C# users expect.

Today each `DownCast` wraps whatever pointer the native `*_DownCast` P/Invoke returns, passing it straight to the constructor with ownership set to true. When the native cast fails, that pointer is probably a null handle. The caller still gets a live managed object whose `getCPtr` is zero. A null check passes, and the first real method call dereferences nothing on the native side. The fix is to capture the returned pointer first and construct the wrapper only when it is not `IntPtr.Zero`. Otherwise the method returns null. The pending-exception check stays after this and still rethrows before returning.

This is a mechanical pattern, so I apply it across every generated `DownCast`. That includes the `new`-modified overrides in derived classes such as `Law_S` and `OpenGl_View`. Some of those files declare the local as `nint` and compare against `System.IntPtr.Zero`, and that is fine since they are the same type. A test should cast an object to an unrelated type and assert null, and check that a valid downcast still returns a usable wrapper.